The run test verifies the finish panel's coins, gold and high-score text. It never checks that the finish panel's rank button opens the local rank ladder (J35). A broken rank button after a run would go unnoticed, so the test should cover it.

In this test the run ends on the finish panel. The test asserts the CoinNumText label, the gold in CurrencyInfoMap and the "历史最高分" high-record text. It then restarts the host. The rank button at /UI Root/FinishPanel/rankBtn is not exercised. I want one more step after the score assertions and before the restart: wait 2 seconds, probably so the finish panel's animations settle and the button can take a click. Then click rankBtn, wait 0.5, and assert that UILogic.m_pIns.CurPanelName is PANEL_NAME.RANK_PANEL.

I check the panel name instead of a particular label because the ladder's contents depend on local records, which vary between runs. The current panel is the stable thing to pin down. The step goes before Host.Start() because the restart would leave the finish panel. This matches how one related test now asserts CurPanelName after a click.